The order list view model picks its toolbar icon using hard-coded numeric resource IDs (2131230944 and 2131230887). These numbers break silently whenever the generated resource table is renumbered. The icons for "Current orders" and "Order history" need to be referenced by their drawable names so they stay correct across builds.

The order list view model maps IsOnlyOpen to a toolbar logo. When the value is true it uses 2131230944, otherwise 2131230887. These are raw Android resource IDs copied as literals. The generator assigns them, and they can shift whenever drawables are added or removed, so the toolbar can end up showing the wrong icon with no compile error. The same pattern appears in the contact, language and datetime dialogs and in the car type image mapping, so those get the same treatment. I would use the generated Resource.Drawable constants. For the two order list states that means ic_timelapse for current orders and ic_history for history.

I'm keeping these names on the assumption that they match what the old numbers resolved to. That is worth checking against the current resource table before I swap them. The observable logic and the null handling through HasValue stay as they are. A test should pin down that IsOnlyOpen true yields Resource.Drawable.ic_timelapse, and that false or null yields Resource.Drawable.ic_history.